Across the AppDataContract classes, getElementInstance (and in one place setFieldValue) wraps the `fieldId % 10` computation in redundant parentheses. The spacing is also inconsistent, as in `(fieldId%10 )`. This clutters code that should read uniformly. I want these expressions written plainly and consistently, with no change in behavior.

Each getElementInstance override computes `fieldId % 10` into a local and then either switches on it or ignores it. The local is named choice, fld, fieldNumber, rem, num, id, mod, element and so on, depending on the class. In this file the three overrides all assign `int choice = (fieldId % 10);` and fall to a default branch. The parentheses around a single binary expression do nothing. Some sibling files also carry a stray space before the closing parenthesis. The cause is only form, not a bug.

I remove the outer parentheses wherever this pattern appears. I keep each file's existing operator spacing, so `fieldId%10` stays tight where it already was. I don't rename the locals or fold them into the switch, because that would widen the change past what is wanted. The value and type are identical, so every id still behaves exactly as before. Existing tests should still pass. No new test is needed beyond confirming the project compiles.